The delete and update routines in the SQLite data helper each build their own WHERE clause from every column's original value. That includes the rule that a DBNull original matches both NULL and empty text, and the escaping of single quotes. The two copies are identical today, so any fix to how a row is matched has to be made twice and can easily drift. I want a single definition of how an original column value becomes a match condition, shared by delete and update. The generated SQL must stay exactly as it is.

Both the delete method and the update method loop over the row's columns and append a condition for each one. If `row[i, DataRowVersion.Original]` is `DBNull.Value`, the condition is "(col is null or col='') and ". Otherwise it is "col='value' and ", with single quotes doubled. The same ternary appears in both loops, and the comment explaining the NULL/empty equivalence sits only on the delete copy. That duplication is the whole problem: the two statements express one matching rule.

I will pull the ternary into a private static helper that takes the row and a `DataColumn` and returns the condition text. The explanatory comment moves onto the helper. The delete loop keeps its note that matching on every original value removes all identical copies. I pass the column rather than an index and read `row[column, DataRowVersion.Original]`. Inside these loops, `dcc[i]` probably comes from the row's own table, so the column and the index refer to the same value. The helper reads the original value once and reuses it, where each copy today reads it twice. The SET clause in update and the `isModified` comparison stay as they are. Only the condition text is shared.

The output must be byte-for-byte the same. That covers the trailing " and " that the callers presumably trim afterwards, the quote escaping, and the NULL/empty alternative. A test should build a row with a DBNull column, a value containing an apostrophe, and a plain value. It should then check that the delete and update statements produce the same WHERE text as before.